The invite list item, the gift list item and the friend bag item each carry their own copy of the logic that shows a friend's Facebook head: reuse it from the atlas, otherwise fetch it once from Facebook. Three copies can drift apart. I want a single shared place for this so all three behave the same.

Today InviteInfo_pre.F_StartGetIcon checks m_AtlasMgr.F_IsImgInResDic(m_FBId, "AllPngWH"). If the head is there, it swaps the sprite in with F_ChangeImageAtlas. Otherwise, if m_IsDownLoadIcon is false, it sets the flag and calls FB.API for a 64×64 picture. Its Picture_Callback then writes the texture into the atlas, but only when there is no error and Icon is not null. GiftsInfo_pre and FriendInfo_pre (with BagIcon and m_BagInfo.FBId) hold the same code. Since every step but the Facebook request already goes through AtlasManager, the natural place for it is one AtlasManager method that takes the sprite, the id and the "already asked" flag and returns the new flag.

The caller still owns the flag, so the rule of asking only once per item stays the same. The callback becomes a lambda that captures sprite and fbId, and it keeps the error and null checks. With the request gone, the views no longer need `using Facebook`. A test should cover three cases: a cached head is applied without a request, the first miss makes exactly one request and returns true, and a repeated miss makes no new request.